Several Tools and Help menu items in the main window do nothing when chosen: importing the 2011 companies, direct deposit, deleting multiple checks, printing blank checks, the general ledger, QIF, IIF and W2 Mate exports, and the Quick Start Guide. Each should open its screen or report, or run its job. When the program runs where '/' is the path separator, the master database check at startup and the count of other companies are also wrong, because stored paths use backslashes. Startup should create the master database only when it is actually missing, and the count should exclude only the open company.

At startup, SetDataBaseFilesPassword tests File.Exists on the raw master path and, if that fails, asks CompanyNewModifyWizard to build the file from Master.sql. On a system whose directory separator is '/', a path built with backslashes names a different file than the one the OleDb connection opens, because that layer reads a backslash as a separator. So the existence test can report the master file missing when it is there, and creating it again would then fail. I want a single helper that turns a stored path into the path the connection actually opens. It replaces backslashes with '/' only when Path.DirectorySeparatorChar is '/', and otherwise returns the path unchanged. Every File.Exists or create call that guards a database file should go through it.

Creating a database from a shipped schema file is not a wizard job. The master database is made at startup with no dialog involved. I will make it an internal static method on the main form. The new company wizard already uses the path helper from the main form to test for an existing company, and it can probably share the create method too. The method converts the path first and refuses to replace a file that already exists. It reads the schema from the program's base directory, creates the folder, creates the SQLite file, and runs the schema through an OleDb connection. If the schema fails to run, it closes the connection, deletes the half-built file and rethrows. That way a later start does not find a broken file and skip creating it.

The count of companies other than the open one compares Path.GetFullPath results. When no company is open, it uses strFile plus "?" to force a mismatch. A full-path comparison is fragile when the stored current path uses backslashes and the listed files use '/'. I will compare Path.GetFileName on both sides instead. An empty current path then gives an empty name, which matches no file, so every .PMD file is counted without the trick. This is also how the company open and delete dialog decides which entries to list, so the count and the list stay in step. Two companies cannot share a name in one folder, so comparing names loses nothing there.

Next come the menu handlers. Print blank checks, the general ledger, QIF, IIF and W2 Mate exports, and multiple check printing all do the same thing: select the Reports pane, raise the pane-changed handler, and navigate to one report type. I will pull that into one helper that takes a GeneralReportType, and keep SwitchViewToMultipleCheckPrintingReport as a one-line caller. Delete multiple checks selects the Checks pane the same way and calls the checks form's OnDeleteMultipleChecks. Direct deposit hands the company, employees and checks datasets to DirectDepositClient. The Quick Start Guide starts the link for the running edition and shows any exception in a message box, because a missing browser should not crash the program.

The import handler shows the existing evaluation dialog in the trial edition and warns when no 2011 installation is found. It asks for confirmation using the import warning text with today's date, runs the quick import under a wait cursor, and then tries to open the last edited company. I still need to check that the report enum values, OnDeleteMultipleChecks, DoesPreviousYearInstallationExist, the import strings and both guide links exist elsewhere. I also need to wire every handler to its menu item in the designer code.

Tests should cover a few cases. The path helper must change backslashes on a '/' system and leave paths alone otherwise. Creating a database over an existing file must throw and leave the file untouched. A schema that fails to run must leave no file behind. The company count must exclude the open company by file name and count every company when the current path is empty.